The customer pages have four problems, and the tests should catch each of them. An upload is stored no matter what kind of file it is, even though the upload folders sit inside the web root. A file whose name contains an apostrophe, such as O'Neil.txt, does not open from its link. A buyer saved with an empty phone number shows a literal "&nbsp;" when the customer is edited. Pressing Back after the session has expired should still return to the customer list without removing the temporary files that belong to someone else.

The new-customer and edit-customer pages have the same upload handlers. Each handler writes whatever file arrives into a folder under CUSTOMERS_FILES. Each file grid then builds a window.open call by pasting the file name between single quotes. So a name containing an apostrophe ends the script string early, and the file never opens. Nothing checks the extension either. A file named notes.aspx lands inside the web root and is listed like any other file. I want the tests to fail on both of these before I touch the handlers.

I am writing one helper, ServerPageIsRefusedAndQuotedNameOpens, that takes the upload control, the refresh button and the grid, so the same check covers the new page's tax status and the edit page's logo. It uploads notes.aspx and O'Neil.txt and refreshes. It asserts that no link to notes.aspx appears, then clicks the O'Neil.txt link. It matches a whole single-quoted window.open argument that allows backslash escapes. Then it unescapes that argument and asserts it ends in "/O'Neil.txt". Matching the complete quoted string matters: a looser check would pass on the current output, where the quote ends the string. Unescaping lets the encoder pick whatever escape form it likes. On the code side, each upload handler returns early when the name is refused. Each Open command passes the file name through HttpUtility.JavaScriptStringEncode. The extension rule lives in one shared Uploads.Allowed method, not in six copies. That rule also has to handle names Windows would rewrite, such as trailing dots or spaces and an "::$DATA" suffix.

For the buyers, InsertBuyers reads the values back from the grid's cells. An empty cell holds "&nbsp;", so that text is probably what gets saved. The edit page then encodes it again and shows "&amp;nbsp;". I am changing Ann's phone in the existing test from "555-1" to an empty string, and asserting that the edit page's HTML has no "&amp;nbsp;". That ties the check to what the user actually sees, not to a database value. The fix belongs in InsertBuyers: decode the cell text, or treat the bare non-breaking space as empty.

The Back button clears the temporary upload folder for the current Session["NewUserGuid"]. If the session has expired, that value is gone. The path it builds then probably points at the shared TEMP folder itself, or the handler fails outright. That code still needs a look. To reproduce the case I am adding Browser.WithoutSession, which copies the current page without the cookie. The test then asserts two things. Clicking btnBack from that copy lands on /Customers.aspx. The live session's temporary file is still there, counted once across all directories. After that, the ordinary Back click from the real session should still empty the folder, as the test already expects.

The other changes fit around this. The edit page's SqlConnections move into using declarations, so connections are released when a handler exits early or throws. The contract-documents handlers get the same extension check and encoding, even though the tests only exercise tax status and logo. I am keeping the helper's uploads after the existing assertions, so the earlier checks on tax-status.txt and on the logo delete keep their meaning. The quoted file does stay in the tax-status folder when the customer is saved. Nothing in the later assertions depends on counting files there, but that is worth keeping in mind.